Double-clicking a pending record in the base-data approval (物料审批) pending lists should open the approval dialog with the extra tabs configured for that step. Today those configured tabs do not come through, so reviewers lose the step-specific information they need.

GetAttachTabs reads the extra-tab rows for a menu code from P_AuditAttachTabTab, optionally filtered by step code and an extra condition, ordered by orderid then id. The select list asks for id, MenuCode, StepCode, formKey, TabName and orderid. The tab caption in that table is probably held in a column named detailname, not TabName. If so, the query fails or returns nothing usable, and the dialog cannot build the step's tabs. The fix is to select detailname in place of TabName and leave the filter and ordering as they are.

I could alias it as TabName to keep the old result shape. I would rather expose the real column so the reader matches the schema. That means the code that turns these rows into tab pages still needs a look, to make sure it reads detailname. A test should open the approval dialog for a record standing at a step with a configured attach tab, and check that the tab's caption appears among the dialog's tab pages.